When the host builds its UI, the debug panel does not end up as intended: it should reuse the settings screen's customer-support screen and start closed, opened only by F12 or the corner gesture. Setup should reliably produce that state, so support looks and behaves the same from either entry point.

Right now the "DebugUI" object is deactivated before DebugUI is added, then the code reaches into debugUI.CustomerSupportUIInstance and debugUI.ParentGameObject, and only reactivates the object at the end. Unity defers Awake on an inactive object, so those members are probably still unset when we touch them, which likely throws. If it does not throw, Awake would run at the final SetActive(true) and could rebuild the support instance or reopen the panel, undoing the swap and the closed state. I still need to check what DebugUI's Awake actually sets up.

The simplest fix is to drop the deactivate and reactivate around the setup, so Awake runs inside AddComponent and our overrides come after it. I would rather not move the wiring into DebugUI itself. One caveat: if root is inactive at this point, Awake is still deferred, so I need to confirm its state. A test should check that after setup the debug panel's CustomerSupportUIInstance is the settings UI's instance, that ParentGameObject is inactive, and that no exception is thrown.